The layout box classes have unclear two- and three-letter names, so the code that assigns operator forms (prefix, infix, postfix) is very hard to follow. A reader cannot tell which box is a superscript, an under-script, a row, a line, an operator or a space without tracing each class. I want these boxes to have descriptive names that say which MathML construct each one lays out, used the same way across the project, so the form-assignment logic reads plainly. Rendering and form assignment must behave exactly as they do now.

This file decides the form of each operator. `mS` takes a box, counts its children that are not "REZ", and acts on that count. With exactly one such child, the child gets postfix if it is one of six script or limit box types: sup, sub, subsup, over, under or under-over. With more than one, the first non-REZ child gets prefix and the last gets postfix, searching down from the end. Any other non-REZ child gets infix. When the box is a row, `setSpace` then walks its line children in pairs. It copies the two spacing values onto an operator at the start of a line, taking them from an operator at the start of the previous line, or from an "id" placement. `isRez` returns true for a space box and false for anything that is neither a row nor a line. `set` applies the form to an operator box unless an explicit form attribute is already present. It stops at token boxes and otherwise descends into non-REZ children.

The logic itself is fine. The trouble is that every type test is written against names like HO, DO, YO, ZO, FO, JP, IP, MO, LO, EO, RO and EP. None of these says what it is, so checking for example that "postfix for scripted children" really means scripts takes real effort. I am giving the classes descriptive names across the project: LayoutBox, MSupBox, MSubBox, MSubsupBox, MOverBox, MUnderBox, MUnderOverBox, MRowBox, LineBox, MOBox, MSpaceBox and TokenBox. The factory that builds boxes from elements and the individual box classes are being renamed at the same time. This file then has to follow them, in every declaration, cast and `is` test.

I could instead keep the old classes and add well-named subclasses or per-file `using` aliases. Subclasses would break the `is` checks here, because existing instances would not match the new types. Per-file aliases would leave two vocabularies side by side, which defeats the purpose. A straight rename keeps one name per concept. It also lets the compiler catch every place I miss.

The risk is mapping a name wrongly. Each old name must go to exactly one new name, and the order of the type tests must stay exactly as it is. In `set`, the operator check comes before the token check. If the operator box derives from the token box, which seems likely, swapping those tests would silently stop forms from being applied. In `isRez` and `mS`, the space box, row box and line box tests have to keep their current meaning. I am also keeping the `(MOBox)(Object)` double casts and the `(LineBox)` casts on row children as they are. Method names such as `GU`, `zT`, `Eba`, `uv` and `ny`/`qy` stay unchanged, since only type names move.

The XML comments in this file still mention EO, EP and REZ, and nearby files keep similar old tags in their comments. Those are worth a follow-up look so the prose matches the new names, but they do not affect behaviour. Every other file that names these box types still needs to be checked for leftover old names.

A clean build is the first check. Beyond that, a test should pin down unchanged form assignment. A row holding a single superscript should give its operator postfix. A row of three operators should give prefix, infix and postfix in that order. An explicit form attribute on an operator should win. Space children should be skipped when counting. Spacing should still be copied from the previous line's leading operator onto the next line's leading operator.